Resolving a workbook by name from formula-evaluation code goes through differently named methods on `QuitRequested`: `GetLines2` here and `TryProcess` elsewhere. Callers should use one consistent lookup so the code is easier to follow and maintain. An unknown name must still give #REF!.

In both branches of this file, when `SheetName` is non-null, the code asks `QuitRequested.GetLines2(SheetName)` for an `ExcelFile`. A null result returns `TFlxFormulaErrorValue.ErrRef`; otherwise `GetLeaseId` is called with the result. Another formula file does the same lookup through `TryProcess`, and one calls `GetLines2` directly on `MaxAge`. The same operation under several names is confusing, so I am routing every caller through a single method, `IsGlobal`. The `ExcelFile` return, the null check and the `GetLeaseId` call stay as they are.

A similar consolidation runs alongside this one: the name-resolving calls `PrintText`, `AddGlobalValue` and `Logout` all become `OpenAsync`. I still need to check that `IsGlobal` has the same contract as `GetLines2` and `TryProcess`, returning null for an unknown name, and that no callers of the old names remain. A test should cover two cases. A formula with a sheet name that does not exist must evaluate to #REF!. A formula with a valid name must resolve to the same workbook as before.